The spaceship design screen has no way to open the planned-trajectory details, even though a details screen already exists. Reopening the design screen from the main screen's launch button should also start on the Solar System again, not on whichever destination star was picked last time. On the main screen, a chosen launch window stays active after the player taps a different object, so the next-launch lines describe a trip that no longer applies. When a moon is the target, the launch windows offered should go to its sibling moons (Phobos to Deimos, for example).

The scene wiring connects the design screen's Back and LaunchButton, but nothing leads to the details screen (screens[2]). That screen has only its Title and two column texts, with no way back. I will add a Details icon to the design screen and a Back icon to the details screen, and switch between the two. I will also hook the main LaunchButton to the DestinationStarDropdown's SetCurrentSystem, so each visit to the design screen starts from the current system.

The stale launch window is documented in resetLaunchWindow itself: setting the value to 0 resets only the displayed choice and leaves the destination alone. The clearing logic probably already lives in OnValueChanged. The cleaner fix is for a value change to reach the listeners, so a reset clears Globals.launchWindowDestination. I prefer that over a second path that sets the destination to null by hand. The test host works against this. Its press handling for dropdowns and sliders sets the value and then calls onValueChanged itself, and only when the value differs. Once the value setter notifies the listeners, that manual call would fire them twice, so the host should just assign the value. RunFrames also stops after a fixed count even when a scene the last frame loaded has not run its first frame yet. I will let it keep going while PlayerLoop.firstFramePending is set, so a later screen check never reads a half-started scene.

The tests should pin down three things. Opening the details screen shows "***** Planned Trajectory *****" and no longer shows the design screen; returning through both Back buttons and pressing the launch button again shows "Solar System" in the destination dropdown. After picking a launch window to Mars, scrolling out and tapping the Moon leaves no NextLaunchLine text, and the destination is null. With Phobos as the camera target, the dropdown offers "From L2 to Deimos", and choosing that option updates the next-launch line.